The filename getter passes `hem` to `PathManager.GeneratePath` through explicit `(UnityEngine.Object)` casts that add noise and hide intent. Along with similar casts elsewhere, I want them gone, with the generated path for both world-name modes staying exactly the same.

Right now the getter rebuilds `_filename` on each read. It asks the scene's `DalnevikCloudSetting` for `isDirWorldName` and calls `GeneratePath` either with `hem` and `worldname` or with `hem` alone. Both calls upcast `hem` to `UnityEngine.Object` first. The cast seems to exist only to spell out the parameter type, and it makes the ternary long and hard to scan. I am doing the same cleanup elsewhere: removing `(bool)` and `(object)` casts, and replacing a `-1` comparison with the named enum value. I am dropping the casts instead of adding a local variable, because the argument should convert implicitly.

The one real risk is overload resolution. If `GeneratePath` has an overload that takes `hem`'s own type or a closer base type, removing the cast quietly changes which overload runs. I still need to check its overloads before relying on this. A test should pin down that the returned filename is identical for both `isDirWorldName` values.